Several hint components (UIFamilyInvitedHint, UIBoxHint, UISlotFreeHint, UISettingHint, UICardHint) tear down their timer separately at app exit and in OnDestroy. The two copies can drift apart, so cleanup may differ by path. Teardown should behave identically whichever comes first.

In UIFamilyInvitedHint, OnBeforeExit null-checks m_Timer, destroys it and clears it. OnDestroy unsubscribes from App.Instance.OnBeforeExit and then repeats the same destroy-and-clear inline. UISettingHint shows the risk: its OnDestroy also unhooks OnTick, so any change to one path has to be copied by hand. I'll make OnBeforeExit the single teardown routine and have OnDestroy call it, guarded by its own m_Timer null check. I prefer this to a third helper because the teardown comment already sits in the exit handler. UISettingHint's OnBeforeExit still needs a check that it unhooks OnTick. Otherwise that step is lost.

With OnDestroy guarding, I drop the null check inside OnBeforeExit. This assumes the handler only fires while m_Timer is set. Unsubscribing before the call rules out a second run after OnDestroy, but I still need to confirm where m_Timer is created and that exit can't fire before it is. A test should cover both orders: destroy then exit, and exit then destroy. Each should destroy the timer exactly once.